The country detail panel compares a country's nuclear development status against a status type that is not the one the field uses, so it cannot compile or show nuclear details. The panel should check for a finished nuclear programme the same way the other screens do.

When `showDetail` is set, the detail view compares `nuclearProgram.developmentStatus` with `NuclearProgram.Develop.NuclearUsable`. Other screens compare the same field with several unrelated names, such as `CustomStructure.CurrentActionStatus.EndProgram` and `eNuclearDevelopmentStatus.Completed`. All of these are being moved to one enum, `Database.NuclearDevelopmentStatus`. I'll use its `Completed` member here, which is an alias of `Developed`, so the condition means "programme finished". This matches the bar-info views that are also being switched to `Completed`.

I'm leaving the rest of the block alone. The guard `listMyMissiles.Count > (int)CustomStructure.icbm.KN24_A1` and the `"##,0"` formatting into `L_CountryDetailDetail[10]` stay as they are. `Hold` (`CompletedAndHave`) is a separate enum value, so a country in that state does not pass this equality check. I still need to look at whether that is the intended display. A test should check two things. A country whose status is `Completed` and that has enough missile entries shows its formatted KN24_A1 count. A country with any other status goes to the else path.